The tray icon menu for the client apps has no test. Nobody checks that it reflects the service state (Offline when the service can't be reached), that it disables Open Admin Panel and the shared-folders entry while offline, or that it reports a failed restart in the menu. I want a test for this. It must run in the same headless Avalonia session as the window tests, and it must be serialized with the existing local-control tests, because the tray reaches the service manager through the same sc.

The window tests in ClientWindowTests already own everything a tray test needs. That covers the HeadlessUnitTestSession that dispatches work onto the Avalonia thread, the Unreachable() helper that builds LocalControlSettings pointing at a dead port with a missing token, the Texts helper, and UntilAsync, which polls a condition for up to 20 seconds. All of these are private today. The tray test belongs with LocalControlTests, not here, because it triggers a real restart through the service manager. That has to be serialized with the other sc-driven tests in that class. Putting it in the window class would let the two run in parallel.

I could duplicate the session and helpers in LocalControlTests instead. A second HeadlessUnitTestSession would probably mean a second headless app instance, which is worth avoiding, and copied helpers drift. So I'll raise Session, Unreachable, Texts and UntilAsync from private to internal and reference them as ClientWindowTests.X from the other class. ButtonLabelled stays private because nothing else needs it.

The test should pin down a few things. The first menu item's header becomes "Offline" against the unreachable settings. "Open Admin Panel" and "Shared Folders (0)" are disabled. Clicking "Restart Nexus" with nothing registered sets the header to "Restart failed". Because the restart fails, the test doesn't depend on any installed service.